The code keeps some state and return values that nothing uses. A task page sets a quick-progress flag that no poller ever reads, and the node request poll returns a count that callers ignore. These should go, so the code no longer suggests behaviour that doesn't happen.

Today `RunningScheduledTask` has a public `QuickTaskTrack` property that `EnableQuickTaskTrack` sets. The pages poll progress at their own pace, though, so the flag probably controls nothing. I'm dropping the property but keeping `EnableQuickTaskTrack` as an empty method. The task pages still call it, and leaving it means those callers don't have to change now. Its doc comment will say plainly that the request is not acted on. Any reader of `QuickTaskTrack` elsewhere would break the build, so I still need to search the project for references and remove them.

`PollOnce` currently returns 0 on a failed or empty request and otherwise returns `r.Requests.Count`. I'm making it return void. Each request is still dispatched, and each still gets its `XANodeResponse` call. The early exit for a null result, a failure, or missing requests stays, just without a value. Any caller that uses the count has to be fixed, so that needs a look too. The build is the main check. A test could confirm that one poll round still answers every request it receives.